The page-view drag handling and its centering offset are hard to read. The direction check builds a throwaway vector around an unused vertical axis, and the centering variable is named as if it held the full width. I want both to read clearly without changing how paging or centering behaves.

At drag start, PageView reads both "Mouse X" and "Mouse Y". It packs them into a Vector2 only to test the x component against 0, going to the previous map when x is positive. The y reading is never used, so the vector and the second axis read are noise. I'll compare x directly against 0f. Moving right still calls OnPreviousMap and every other case still goes forward, because the condition is the same strict greater-than. This keeps the mouse-movement approach the comment describes. Switching to the drag delta would change behaviour, which isn't the goal here.

In the centering branch, a local named width actually holds half the RectTransform's rect width. Naming it halfWidth matches what it is and the comment's arithmetic. The subtraction and the childWidth / 2 addition stay exactly as they are. These are pure renames and simplifications, in line with the similar local renames in the other panels. A test should pin that a positive X still pages back, zero or negative pages forward, and centered positions are unchanged.